The settings window test only checks that the game stops taking the player's input and Escape while the window is open. It should also cover the other window rules: the scroll wheel stays with the window, the cursor is free, the inventory and large map cannot open, and Window Scale sizes the window. Without this, regressions in those rules go unnoticed.

Today WindowRules opens the window, asserts that Me.TakeInput() is false, then presses Escape and checks that neither the menu nor the settings window is visible. Everything else the window is meant to enforce goes untested. That includes swallowing the mouse wheel, freeing the cursor, keeping InventoryGui and the large Minimap shut, and following the WindowScale setting. I am extending this test rather than writing separate ones. The rules are all "while open" conditions, and putting the new checks before the Escape press keeps them inside that state.

For the wheel, I set Input.mouseScrollDelta and expect ZInput.GetMouseScrollWheel() to return 0. For the panels, I actively call InventoryGui.instance.Show and Minimap.SetMapMode(Large), then assert that both stay closed, which is stronger than only checking that they start closed. For scale, I set General.WindowScale to 1.25, let one frame pass so the change applies, and pin Window.width to exactly 725. I should confirm that this figure matches the base width times 1.25.